The moment-interaction chart form stores its origin in two fields with swapped names. The field called `y` holds the horizontal pixel position of the Mz = 0 axis, and `x` holds the vertical pixel row of the My = 0 axis. `y` is also static, only so the mouse handler can reach it past a local `y`, which forces a fully qualified type reference there. This makes the drawing and mouse-to-moment code hard to follow and easy to get wrong. The origin should be clearly named per instance state, and the chart and mouse readout must behave exactly as before.

The chart-drawing routine places every element relative to two fields. `y`, set to 375, is the screen X of the origin, where the vertical My axis is drawn. `x`, set to 306, is the screen Y of the origin, where the horizontal Mz axis sits, and My values are subtracted from it because screen Y grows downward. So every expression reads backwards. Grid lines use `y + j*djmax*escala_Mz` horizontally and `x - j*dimax*escala_My` vertically. The curve segments, the vertex markers and the red design-load marker follow the same crossed pattern. The field comments explain the meaning, but anyone reading a call like `DrawLine(..., y, 0, y, 2 * x)` has to translate it mentally every time.

The static modifier on `y` is the odder part. The summary says it exists only because the mouse handler has a local `y` that hides the field, so the handler reaches it as `global::...FormGrafTDesviada.y`. Meanwhile `x` stays an instance field and is read as `this.x`. Static state for a per-form origin is wrong in principle, since it is shared across all open instances of the form. It only works because nothing appears to write to it. I still want to confirm there is no assignment elsewhere in the class.

Renaming the mouse handler's local would also fix the shadowing, but that keeps the misleading names and the static field. Keeping the names and writing `this.y` is impossible while the field is static. So I'll rename the fields to `x0` for the horizontal origin and `y0` for the vertical one, and make both instance fields. The `0` suffix also avoids any clash with locals named `x` or `y`, so the handler can refer to `x0` and `y0` directly, without `this.` or the type name. I'll trim the field comment that justified the static, and update the inline axis comments to say the My axis is at `x0` and the Mz axis is at `y0`.

The arithmetic must not change at all. Only identifiers move, and I must not swap any operand by accident. Whatever `y` fed now feeds `x0`, and whatever `x` fed now feeds `y0`, including the `2 * x` vertical extent of the grid and the My axis, the `-10`, `-25` and `+5` label offsets, the `-1` marker centring, and the `750 - 15` arrowhead points. Because the fields are `private` by default, only this class (possibly including a partial designer part) can reference them. Nothing outside the class changes, but I'll search for any remaining `x`/`y` field uses before building.

In the mouse handler, `xp` becomes form X plus picture box X plus `x0` plus the 7-pixel `j` offset, and `yp` becomes form Y plus picture box Y plus `y0` plus the 30-pixel `i` offset. These are the same sums as before, just without the qualified static access. The sign convention after that, with positive Mz to the right and positive My upward, is untouched.

A test should render the chart for a fixed set of curves and design load and compare the bitmap against the current output. The axes should still cross at (375, 306), and the red marker should land at the same pixels. A second check should feed a known cursor position through the mouse handler and assert that the reported Mz and My match today's values. Opening two instances of the form would confirm that nothing depends on shared state any more.